The test form for the TMS API has misspelled control names: the product combo box is `cobProdcutList`, the label-format combo box is `cobLableList`, and the two label buttons are `btnPrintLable` and `btnLable10_10`. The typos make the form code harder to read and search, and the tests have to repeat them to find controls by name. I want these controls spelled correctly as product and label, with the tests finding them under the corrected names. The form's behaviour, its messages and the PDF output it produces must stay exactly as they are.

The form declares the misspelled controls as fields. It binds `cobProdcutList` to the product DataTable, using `product_id` and `product_shortname`. It binds `cobLableList` to the format table, using `format_id` and `format_name`. `btnPrintLable_Click` reads `cobLableList.Text`, `SelectedValue` and `DataSource` to pick a format, and `btnLable10_10_Click` handles the other label button. The tests look the controls up by string. They call `Items(form, "cobProdcutList")`, index `form.Controls["cobLableList"]`, and call `TmsStandIn.Click(form, "btnPrintLable")` and `"btnLable10_10"`.

Renaming only the fields is not enough, because WinForms lookups by name go through each control's `Name` property. That property is set in `InitializeComponent`, which probably assigns the old strings. So I need to update the field declarations, every use in the load and click methods, and the creation and naming in `InitializeComponent`. The `Click` event wiring also has to follow the renamed `btnPrintLabel_Click` and `btnLabel10_10_Click`. If a handler is renamed and the wiring is missed, the build fails. If a `Name` string is missed, lookups return null at runtime. Any designer or resx entries keyed on the old names still need a look. Using the IDE rename would fix the identifiers but not the string literals in the tests or the `Name` assignments, so I'll search for the literal strings as well as the identifiers.

Behaviour has to stay identical. The empty-text guard in the print handler still shows "请选择打印格式". The `format_id` filter still escapes single quotes. The data-binding member names stay the same. Only identifiers and control names change, and no user-facing text changes.

The tests should pin down several things under the new names. Product items are still "E邮宝", "E特快", "国际小包挂号". Label items are still "10*10标签", "A4标签". A failed load leaves the product list empty and raises two message boxes. Clearing the label text and clicking `btnPrintLabel` gives the prompt and writes no PDF. Selecting index 1 writes a PDF containing "(Order 298803)". `btnLabel10_10` reports "处理完成" and writes both orders. Because the tests look controls up by string, they will catch any `Name` left unrenamed.